When a cloze control sits inside a RichTextEditor, edits made inside the cloze update the control's ClozeData but never reach the editor's own text. That surrounding text stays stale until something else makes the editor write back. Cloze edits should propagate to the editor's text right away.

Today the handler on ClozeBindingObject.ClozeHtml.PropertyChanged only copies HtmlString into cloze.ClozeData when the "HtmlString" property changes. The hosting RichTextEditor probably syncs its document text to its bound source only on lost focus. An edit inside the cloze therefore updates the control's dependency property, but the editor never serializes and pushes its content outward. I could add a separate notification path from the cloze to the editor. It is simpler to reuse the editor's existing lost-focus write-back: after setting ClozeData, find the parent RichTextEditor with FindParent and call RaiseLostFocusEvent on it.

The null-conditional matters. A cloze that is not hosted in any editor should keep stopping at ClozeData. I still need to check two things: that RaiseLostFocusEvent exists and is accessible on RichTextEditor, and that FindParent walks the tree as expected for inline-hosted content. I also need to check that the editor's write-back does not re-enter this callback and loop. The earlier guard probably covers the initial write. A test should show that editing a hosted cloze updates the editor's bound text, and that editing an unhosted cloze does not throw.